The asset-assumptions section of the report no longer builds against the current calculation engine. The engine's per-account figures now expect the projection year to be stated explicitly, and the four monthly-contribution labels (lblCMAAT1 through lblCMAAT4) still ask for the personal contribution without saying which year. The report needs to compile again and keep showing the same thing it always meant to: the first projection year's personal contribution for each asset group, as a monthly amount (12,000 a year prints as 1,000). Other reports and the tax summary are being brought in line with the same engine update.

Right now each of the four asset blocks points _annualTaxableInfo at a group from GyResults.Assets.AnnualAssetInfo (TaxDeferred and EquityOther among them). It fills the interest, dividend, capital-gains and appreciation rates from tempXXAssetRate with a ×100 scale. It then sets the monthly contribution label to PersonalContribution() cast to Double and divided by 12. That call has no argument, and it probably relied on an optional year parameter that defaulted to the first year. The engine's accessors now take the year as a required argument, so these four calls probably fail to compile.

The other callers show the new shape. The account table passes its loop variable year and the detail rows pass t to PersonalContribution. The tax summary now calls GrossInterestForYear(0), TaxableInterestForYear(0) and GrossOtherIncome(0). This section describes current assumptions, not a projection over time, so it has no year loop. The value it has always meant to show is year 0. I'll pass 0 explicitly in all four places. I considered adding a year field or looping, but this block renders a single snapshot, so that would add structure with no payoff. Putting back a default parameter in the engine would undo the point of the API change.

Those other callers also gain (double) casts because the return types are decimal. Here every line already casts with (Double) before dividing by 12, so nothing else in this block has to change. The rate lines use ?? 0m on a nullable rate object, and they are untouched. The withdrawal-rate lines further down that print without ×100 scaling are outside this fix. I still need to check the rest of this file and the files not yet updated for any other zero-argument calls to year-indexed accessors.

A test should check that each of the four contribution labels equals the year-0 personal contribution of its asset group divided by 12. The case from the comment is a good fixture: 12,000 a year should read 1,000. Using a group whose contribution changes in later years would confirm the label shows year 0 and not some other year.